The guess-game test for room 700 stops checking once the bonus overlay fades out. It never confirms that the player can actually play again. It should also prove that the spin button comes back, that the slot is no longer in bonus-exit mode, and that the client balance matches the server account.

Today the test drives the guess game through to continue. It runs the engine for 60 frames, checks that the bonus CanvasGroup has alpha 0 and is not interactable, and then asserts room.NoFault(). That covers closing the overlay but not the return to normal play. A regression where the bonus closes but the slot stays stuck would pass, for example if slotMachineStartButton never reactivates, exitBonusMode stays set, or the paid BonusCoinsWin never reaches loginData.coinBalance.

I'll replace the single NoFault assert with a TestKit.Pump loop capped at 10000. It waits until NoFault holds and room.Play.slotMachineStartButton is active in the hierarchy. A wait is better than a fixed frame count because the button probably comes back asynchronously after the fade. After that I'll assert that room.Spin.exitBonusMode is false. I'll also assert that AdaptiveGameManager.Instance.loginData.coinBalance equals the server's balance from room.Server.Accounts.Login(room.Player), so the client and server agree on the paid bonus. The summary comment gets updated to mention the spin button returning.